The hare fur armor's tooltip shows the wrong loot multiplier whenever the bonus is not a whole number. A bonus of 1.5, for example, is shown as "1x", so players are told the armor does less than it really does. The tooltip should show the real multiplier value. The chance percentage should keep working as it does now, floored for display, so 12.7 still reads as "12%". The fix matters because the tooltip is the only place players see what this armor's ability actually gives them.

The tooltip string is built in three places: the initial setup, the method that sets `m_chance`, and the method that sets `m_bonus`. Each one interpolates `Mathf.FloorToInt(m_chance)` for the percentage and `(int)m_bonus` for the multiplier. The cast drops the fractional part of the bonus. If `m_bonus` is fractional (it is probably a float), any value like 1.5 or 2.25 shows as the whole number below it, even though the loot logic presumably uses the full value. The comment says the chance is floored on purpose. No such intent is stated for the bonus, so the cast looks like an accidental copy of the chance's treatment.

I am removing the `(int)` cast and interpolating `m_bonus` directly in all three strings. I am also dropping the redundant parentheses around the `FloorToInt` call while I am in those lines. The chance display stays exactly the same. The three copies of the tooltip text suggest pulling them into one builder method. That would stop them drifting apart, but I am keeping this change limited to the display bug and editing all three copies the same way, so none of them is missed.

There are edge cases. Default interpolation prints whatever `ToString` gives, so a value like 1.3333 shows every digit. In some locales a comma would appear as the decimal separator. If that matters, a format specifier could be added later. Whole-number bonuses still print as "2x". A test should set a bonus of 1.5 and check that the tooltip contains "1.5x". It should set a chance of 12.7 and check that it still contains "12%". It should also confirm that changing either value through its setter rebuilds the tooltip with both values correct.